Several local variable and parameter names in the notify indicator manager are cryptic or misleading. The list of indicator icons is called `iis`, single entries are `i` and `ii`, and `Remove` takes a string parameter named `go` even though it is the button's enum name, not a GameObject. Anyone reading the code has to work out what each name means. The names should say what they hold, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the managers and data classes, so that readers stop tripping over vague or wrong names.

Right now `Init` loads the "IndicatorIcons" rows from the "MainScene" category into a list called `iis`. It clears `IndicatorIconsAvailable` and adds each entry, named `i`, keyed by its id. The show path looks up the enum name of the button. If there is an entry, it binds that entry to `ii`, then instantiates the prefab into `container`. It does this when there is no GameObject entry yet, or when the entry compares equal to null because the object was destroyed. After that it activates the object. `Remove(string go)` destroys the object stored under that key and drops the key. None of these names carries meaning. `go` is actively wrong: the summary says the key must be the enum name passed by `NotificationButtonManager.RemoveNotify`, but `go` reads like a GameObject.

I rename only what is local to this file. The list becomes `icons`, the loop variable and the looked-up entry both become `icon`, and the `Remove` parameter becomes `buttonName`. I considered renaming the dictionaries `IndicatorIconsAvailable` and `IndicatorIconsAvailableGO` too. They are members, though, and may be used elsewhere, so renaming them widens the change beyond this cleanup. I leave them alone.

Using `icon` in both `Init` and the show method is fine, because the two are separate scopes. The parameter rename on `Remove` does not affect positional calls, since C# matches those arguments by position. A caller using a named argument `go:` would break, so I should search for that, probably finding none. The other files in this cleanup get the same treatment and need the same check. In `PopupManager`, `go` becomes `popup`. In `PlayerManager`, `firstLineOfJson` actually holds the whole file text and becomes `savedText`, `machines` becomes `resetTimes`, and `task` becomes `tasks`. The DAO `Create` factories rename their misleading "per key" lists to plain `list`, and `Egg` uses `contentIds`. Each rename has to cover every use inside its scope, or the code won't compile.

There is no new behaviour to test. The useful check is that the game still compiles and that existing behaviour holds. Showing an indicator for a button with a configured icon creates and activates exactly one instance. Showing it again after `Remove`, or after the object was destroyed, creates it again. Calling `Remove` with an unknown name does nothing. Calling `Init` twice still leaves the icon set the same.